Tip64, the payroll item that applies a percentage to a chosen insurable-income base, no longer compiles against the current shared types. It names the contribution-base enum and the item-type enum as members nested inside Pero, and the project no longer resolves them that way. Surrounding modules are being brought in line with the same type names, enum members and signatures. Tip64 should build against the current definitions and behave exactly as before. A new item still starts at zero percent on the FRZ base, and the base picker still offers the same choices.

Tip64 stores a percent in fProcent and a base selector in enVariant. Some of its code reaches the enums through Pero: the enVariant field, the variant property, the default constructor (which sets enTipPero to t64_LO_TYPE, fProcent to 0 and enVariant to FRZ), all six of the osds.Remove calls, and the cast of comboBox2.SelectedValue when the edit is saved. Other code in the same class already uses VidOsD and TIP_PERO without the prefix: the Dictionary<VidOsD, string> copy of Pero.lstOsD and the t60_PROFS_TYPE check. So the bare names resolve here. The Pero-qualified forms are the ones that fail, probably because these enums are no longer nested in Pero.

The fix I want is to drop the Pero. prefix on every VidOsD and TIP_PERO reference and name the types directly, as the class already does in places. I considered adding aliases or a nested forwarding type on Pero so the old spelling would still work. I'm rejecting that because it would keep two spellings alive while neighbouring modules are moving to the bare names. Pero.lstOsD is a static member of Pero, not a type, so it keeps its qualifier. The enum members I use (FRZ, Neplaten, Obezsteteniq, OblagS, NeplatenLichno, chl222, SocialniR, t64_LO_TYPE, t60_PROFS_TYPE) keep their names in this class. I still need to confirm that they exist under those names in the current definitions, since other files are renaming members of related enums.

Nothing in the logic changes. The Remove calls still edit only the copied dictionary, so Pero.lstOsD stays untouched. The t60 branch still applies only when enTipPero is t60_PROFS_TYPE, which the constructors never set. A test should check that the class compiles and that a default Tip64 reports t64_LO_TYPE, a procent of 0 and a variant of FRZ. It should also check that the base list excludes Neplaten, Obezsteteniq and OblagS, and that saving casts the selected value back to the right VidOsD.